The local game test server always serves CDN files correctly. Because of that, no test can check what the client does when a download fails mid-flow. We need a way to make chosen paths fail once, so we can test that the retry dialog appears and that Retry fetches the file again.

The listener loop in LocalGame takes each request, trims the leading slash from its path, and records that path in `paths` under a lock. It then passes every request to GameServer.Program.Serve, so every request succeeds. The old network test used a fake aApiRequest with retryCount 3 against LocalServer's scripted replies. It covered the API retry count, but not the retry dialog that a failed CDN download should bring up in the real game flow. To cover that, I want tests to mark a path that fails exactly once. I'll keep a `failOnce` set of paths. In the same lock that records the path, I'll remove the path from the set. If the removal succeeds, the request gets status 500 and the response is closed. Otherwise it is served as usual.

A one-shot failure is better than a permanent failure list, because the second attempt succeeds and the flow can continue. Doing the check and the removal under the lock that guards `paths` keeps a concurrent request from both failing on the same entry. The failed request is still recorded in `paths`, so a test can count attempts. The replacement test should mark the CDN list file, then drive the sign-up and tap the dialog's YesButton. It should assert that the log contains that tap and that the list path was requested exactly twice. The ThreeAttemptsRequest class goes away with it.